This file's using block has accumulated namespace imports that nothing in it uses any more, such as FormulaEditor.Operations, ApplicationStartup, several CDI sub-namespaces, Topology and DeviceModel. The noise hides which dependencies the file really has, triggers unused-using warnings, and keeps assemblies looking like dependencies when they may not be. I want only the directives the file needs left, with no change in behaviour.

The file imports a long list of namespaces. Among them are FormulaEditor.Operations, BrinoLin.Extension.Frameworks.ApplicationStartup, DataObjects.BaseObjects, the CDI Rules, Actions, DataObjects and Framework namespaces, BrinoLin.Extension.Types, BrinoLin.Infrastructure.DeviceModel, BrinoLin.Extension.Topology and EDDDataObjects.DataObjects.Commands. As far as I can tell none of them resolves a type in this file. I am dropping those and keeping System.Xml.Serialization, the CDI Attributes namespace and the CDI root, the Framework, RulesAndDependencies and Attributes namespaces on the DataObjects side, the Attributes, DataObjects and RulesAndDependencies namespaces on the EDDDataObjects side, EDD Constraints, BasicDataTypes, DataTypes and EDDDataTypes. Nearby files in the same namespace are getting the same cleanup.

The risk is an extension method or attribute that only resolves through one of the namespaces I drop. So the test is that the project still builds cleanly with no new unresolved names and no changed overload resolution, and that any XML serialization output stays the same. Ambiguity could also change: removing a namespace can turn an ambiguous reference into one that resolves to the other type. Because this file sits inside a namespace that itself contains a BrinoLin segment, a related file here switches to global:: qualifiers to avoid partial-name resolution. This file's directives sit at the top of the file and are already rooted, so I leave the ones that remain as they are.